The cloud-model upload routine is littered with redundant `(bool)` casts on values that are already plain booleans: `showProgress`, `item.SkipSolvingCloudModelPartial`, `item.ExportFBX`, `item.ExportIFC`, and even the result of `showProgress == true`. They make the conditions harder to read and suggest a nullable type that isn't there. I'd like the routine cleaned up so each condition reads as the simple boolean test it is, with no change to when progress is shown, when partial solving is skipped, or when FBX/IFC export runs.

The upload loop drains `APSTools.CloudModelUploadList` and checks several flags along the way. The progress window is rebuilt, updated after each dequeue and switched off at the end, all under `showProgress`. Per item, `SkipSolvingCloudModelPartial` decides whether solving and publishing run, and `ExportFBX` and `ExportIFC` gate `ExportFBXViews` and `ExportIFCViews`. Every one of these tests wraps its operand in a `(bool)` cast. The most telling case is `(bool)(showProgress == true)`, where the cast is applied to a comparison result that is already a bool. That suggests the casts are leftovers rather than something the types need.

The fix is to drop each cast and leave the boolean expression as it is. I'm not rewriting `showProgress == true` as `showProgress`. Removing the outer cast is enough for this cleanup, and keeping the comparison changes nothing for a plain bool. The truth of every condition should stay exactly what it is now. That covers the final `showProgress && failedFiles.Any()` check, which builds the failed-uploads message.

The real risk is the types. If any of these members is actually a `bool?`, the explicit cast is what makes the code compile today. It also throws when the value is null. Taking the cast away would then either fail to build or need a deliberate decision about how null is treated. So before I touch the code I need to confirm that the `showProgress` parameter and the `SkipSolvingCloudModelPartial`, `ExportFBX` and `ExportIFC` members of the queued item type are non-nullable `bool`. If any is nullable, its declaration (and possibly its callers) has to become plain `bool` at the same time. That declaration change is probably part of the other edits that go with this one. Any caller that passes a nullable value for `showProgress` would also need a look.

For tests, what matters is that behaviour stays the same. With progress on, the window's counter and elapsed time should still advance once per item, whether the item succeeds or fails. A failed item should land in `failedFiles` and show up in the message. An item with `SkipSolvingCloudModelPartial` set should skip publishing and both exports. An item with `ExportFBX` or `ExportIFC` set should trigger only the matching export. With progress off, no window should be touched and no failure list should be collected.